The persons page subscribes to the app's authentication-completed event and never unsubscribes, so a page that has gone away still reacts to later logins and stays alive through the app. The page should stop listening when it tears down its other subscriptions, so old pages no longer respond to logins.

Right now the constructor attaches an anonymous lambda to `app.AuthenticationCompleted` that calls `onAutenticated()`. The teardown method already unsubscribes the "OnResumeApplicationAction" and "NetworkReachableChanged" messaging subscriptions, but the event handler is left attached. Because the lambda is anonymous, there is no reference to pass to `-=`, so it cannot be detached. The app object outlives the page, so the handler keeps the page reachable and runs `onAutenticated` on a dead page after every later authentication.

I'll replace the lambda with a named method that has the `(object, EventArgs)` shape and forwards to `onAutenticated`. I'll subscribe it in the constructor and unsubscribe it next to the two `MessagingCenter.Unsubscribe` calls. Keeping the lambda in a field would also work, but a method group reads more clearly. The immediate check for an already-finished, network-reachable login stays as it is. A test should build a page, run its teardown, raise authentication-completed, and confirm the page no longer reacts.